Two problems show up in the Oracle data controller. The SELECT connection stays open until after the final partial batch is committed, when it should be released once reading is finished. The executed-record count is also read from the total-count column, so it reports the wrong number.

In the masking loop, the SELECT connection `conn` is closed only after the block that commits the final partial batch through `transaction.Commit()`, for example rows 201 to 250 when IntCommit is 100. The reader has already been closed inside the enclosing block by then. The read connection therefore stays open through the last commit for no reason. I'll move `conn.Close()` into that block, right after `orclRdr.Close()`, so the read side is released as soon as reading ends. The commit of the last partial batch goes through `transaction`, and I need to confirm that this transaction does not depend on `conn` before I close `conn` ahead of the commit.

Separately, the routine that fills `argExecuteRecCnt` reads `reader["TOTAL_REC_CNT"]`, which is the total count and not the executed count. It should read `EXEC_REC_CNT`. I'll also check that the query behind that reader actually selects that column under that name. A test should verify that the executed count differs from the total when they diverge, and that a final partial batch still commits after the change.